The commission screen's save check looks for a customer in column "C" of each grid row. This grid has no customer column, so the check reads the wrong field. Each row should instead be required to carry a chosen account, with a message that asks for the account.

The validation loop goes over every row of dt and reads column "C". If that value is empty or "-1", it shows "Please select Customer" and returns false. The comment still speaks of journal rows and a customer. This grid is for commission rows and has no customer column, so the check is aimed at a column that does not belong to it. The real requirement is a chosen account, and that lives in column "AT". I'll point the lookup at "AT" and keep the same empty-or-"-1" test, since that is how an unchosen lookup shows up. The check still applies even when the caption has no '*'. I'll change the message to "Please select Account" and rewrite the comment to match.

I'm keeping the row-by-row loop and the early return rather than building something new. Only the column name and the message are wrong, and the check is still required even without a '*' on the caption. A test should confirm three things. A row with an empty "AT" blocks the save. A row with "AT" set to "-1" also blocks it. A grid with every "AT" filled passes this check. I still need to confirm that the grid's DataTable really names the column "AT". If it does not, reading dt.Rows[i]["AT"] will throw.